When switching company in the nominal ledger document, the balance label goes stale. If a line was typed before the switch and the split's lines are emptied, the label still shows the old out-of-balance figure instead of the emptied split's. The balance should be shown afresh after a company change.

In the company-change path, the controller resets the split state's tax code list, checks the company on BatchListState and reloads it. The split empties its lines during this, but under the controller's update, and that update reports no change. So nothing refreshes the balance, and BalanceLabel keeps showing whatever was there before. I could try to make the emptying itself raise a change notification, but the update deliberately reports none. The simpler fix is to call DataChanged with NominalLedgerSplitState.UPDATE_ALL at the end of the company-change handling. That path already takes the lines from the grid, recalculates tax and shows the balance.

For the test, I'm extending the existing company-switch test. After switching to the second company, it types account 1200 with a debit of 5 in the first row and asserts the label reads "Out of balance: 5.00". Then it answers No to the dialog, switches back, and asserts "Out of balance: 0.00". The rest of the test then continues typing into row 0, so it also confirms the grid is still usable afterwards.